The battle-map controller's camera-scroll code is hard to follow because of its names. The fields that drive the smooth scroll toward a tile are called MaplizedPosition, CachelizedPosition and lizedPositionIndex, which say nothing about their roles. The Awake local that holds the visible map panel is called `battle`. The edge-clamping in the recentering code uses x, x1, y and y1. Anyone changing scrolling or recentering has to decode these first. I want names that say what each value is (target, start, progress, clamp range, clamped centre), with no change in behaviour.

Right now, when a tile needs to be brought into view, the controller computes a normalized scroll position for it. The x coordinate is divided by 31. The y coordinate is flipped as Math.Abs(y - 19) and then divided by 19. The result goes into MaplizedPosition. The scroll rect's current normalizedPosition is saved in CachelizedPosition, and lizedPositionIndex is reset to 0. While _movingCenter is true, Update adds 1.5f * Time.deltaTime to that index and caps it at 1. It then lerps normalizedPosition from the cached value to the target. Once the index equals 1, it clears _movingCenter. The logic works, but the names hide what it does. "Maplized", "Cachelized" and "lized…Index" read like fragments of "normalized", and "Index" suggests an array lookup, not a 0..1 interpolation factor.

I'm renaming these three to _scrollTarget, _scrollStart and _scrollProgress. That follows the underscore-prefixed private convention that _center, _movingCenter and _moveCallback already use. Each name now matches its role in the Vector2.Lerp call. I'm keeping the same types and initial values and leaving _movingCenter alone, since that name is already clear. The exact comparison against 1 stays valid because the value is clamped to exactly 1 before the check, so nothing about completion changes.

In Awake, the local found at "BattleRoot/Battle/Map" is called `battle`, but its RectTransform size is stored as _screenWidth and _screenHeight. It is the viewport-sized map panel, not the battle object, so `map` is the honest name. The lookup path and the values read from it stay the same.

In the recentering branch, x and y are really the largest offset the centre may move in each axis: half the difference between map size and screen size. x1 and y1 are the clamped centre coordinates. I'm renaming them to maxOffsetX/maxOffsetY and centerX/centerY. The calls to Mathf.Clamp(-pos.x, …) and _moveToCenter stay as they are. One edge case is worth noting as I read it. If the map is no wider than the screen, the half-range comes out zero or negative. The existing comment only claims the equal-size case gives a zero range, and I'm not changing how any of this is handled. The hard-coded 31 and 19 divisors also stay exactly as they are.

I considered other options. I could fold the lerp state into a small struct, or switch to a coroutine. But that would change structure and timing, and the goal here is readability without behaviour risk. A plain rename is easy to review, and it matches the same kind of cleanup going on in the other battle and fight controllers, which are getting single-letter and misleading locals renamed in the same spirit.

These are all private fields and locals, so no other code should reference them. Still, I should search the project for the old field names in case anything else touches them, for example by reflection or through serialized data. If they ever got serialized, the rename would drop that data, though private non-[SerializeField] fields probably aren't serialized. As for tests, there should be no behaviour difference. A check would move the camera to a tile and confirm that normalizedPosition ends at the same target as before. It should also confirm that _movingCenter turns false once progress reaches 1, and that the clamped centre passed to _moveToCenter is unchanged for positions near the map edges.